The task listing can only be ordered by priority or left in storage order, so clients have no way to see the most recently created tasks first. Add a newest-first ordering by creation date, and keep the listing building against the renamed task-type values.

The listing code walks the stored tasks and keeps those that pass a set of checks. A task is kept when its type is not the "none" value and overlaps the requested type mask. Its status and priority must also be subsets of the given masks. When the caller asks for priority order, the result goes through SortTaskByPriority; any other order leaves the list as it was gathered. The schema's tasktypeenum values are being renamed alongside this work: the old None becomes Unknown, and the other type names change in other files. So the exclusion test here has to use Unknown to keep compiling and to keep excluding untyped tasks. The comment above it still says "None", which is probably worth updating.

For the new ordering I add one branch next to the priority sort. It sorts the result in place with a comparison on Date, taking b before a so the newest comes first. A separate helper like SortTaskByPriority seems unnecessary for a one-line comparison. The TaskSortOrder member itself still has to be added where that enum is defined. List.Sort is not stable, so tasks with equal dates may come back in any order. A test should create tasks with distinct dates and check that they come back newest first. It should also check that Unknown-type tasks stay excluded.